After a player picks a start and end city on the route selection screen and confirms, the game should go to the new time and weather screen, where they choose time of day and weather before the loading screen. The menu set is being reworked: the menu entry names and the type that holds one found path between two cities are changing. The route selection screen still uses the old names, so it no longer builds and cannot open the right next screen. It needs to follow the new names and keep its path search working as before.

Right now the route selection screen keeps every path it finds between `fromObject` and `toObject` in `CityList_Route`, a list of `RouteInfoMenu`. `TraverseTravelCity` adds the current city to `_Route.cities`. It then recurses along `next_cities` or `previous_cities`, and each call gets a new `RouteInfoMenu(_Route)` built from its parent so branches never share one list. At a junction (stationid -1) it fans out over the junction's next cities and works out the direction per branch. When the player confirms, the screen sets `Game.gamemode` and calls `MenuITS.uiManager.DrawMenu(MenuType.QuickMode)`.

The problem is only naming, and it comes from the wider menu rework. The screen after route selection is now a dedicated time and weather screen. It binds the time and weather buttons, writes the choice to `Game.gameData` and the "gamedata_time" / "gamedata_weather" prefs, and offers Start. Its menu entry is renamed to `QuickModeMenu` so the enum value matches the screen it draws. The per-path holder is renamed to `RouteInfoMainMenu`. I can't tell from this file why that name was chosen. Probably the old name is wanted for, or would clash with, something else in the new menu set. So every reference here must follow, or this file stops compiling.

I could think about keeping the old names and adding aliases, but C# only offers per-file `using` aliases for types. An enum member can't really be aliased without adding a duplicate value, and a duplicate would muddy the `DrawMenu` dispatch. A straight rename keeps one name per concept. The logic stays exactly as it is: the forward search first, the backward search only when `CityList_Route.Count == 0`, then `Toggle()`, which reads `CityList_Route[0]` and so needs at least one path. I am not touching the recursion, the stationid checks, or how `_direction` is chosen from `route_id_root`.

The edge case that matters is the copy constructor. The renamed type must still make a real copy of the parent's `cities` list. If it took the reference instead, sibling branches would add to one shared list and the recorded paths would come out wrong. That is easy to break in a rename that also reshapes the class, so I'll check the new type's constructor rather than assume. The summary comment above `TraverseTravelCity` names the type, so it gets the new name too.

Outside this file, the `MenuType` enum and the `DrawMenu` switch in the UI manager have to use the new entry name. Any other script, prefab or serialized field that still refers to the old route info type or the old enum value needs a look. Enum values stored in scenes are serialized as integers, so I'll also check that renaming didn't reorder them. The UI manager also has to turn the new time and weather screen on and off the same way it does the other screens.

A test should pick two cities on one line and check that `CityList_Route` is not empty, and that each path starts at the start city and ends at the destination. It should also pick a pair reachable only backward, and a pair through a junction with two branches, checking that the two recorded paths don't share a city list. Confirming should set the game mode and open the time and weather screen, with the last saved time and weather shown as selected.